The built-in self-test run covers placement, settings, profiles, the direct window, region picking, sizing, dragging and the action button. It never exercises the global hotkeys, video-player detection or the theme. A regression where the click-through hotkey or the hide/show hotkey stops reaching the adopted window, or where detection misses a player, would pass the self-test unnoticed. The self-test run should also check the hotkeys, detection and the theme, and fail loudly with a clear message when any of them breaks.

GHView's WndProc handles WM_HOTKEY (0x0312) by switching on the hotkey id. Case 3 ends game mode, hides the panel or shows the controls. Ids 1 and 2 probably toggle click-through and hide or restore the adopted window held in target. Nothing in the self-test chain sends these messages, so the mapping from hotkey id to effect is never checked. The chain throws on the first failure and exits with code 1, so another check added to it is enough to gate a build.

I want the real message path, not calls to the DirectWindow methods, because the bug I care about is in the dispatch. So the hotkey check builds a headless GHView(false) and a plain 400×240 Form. It pumps Application.DoEvents so the form actually shows, and wraps the form's handle in a DirectWindow as target. Then it calls WndProc directly with Message.Create. Id 1 must leave target.Through set. Id 2 must set target.Hidden and make IsWindowVisible return false for the real window. A second id 2 must reverse both. Checking IsWindowVisible as well as the Hidden flag catches a flag that flips without the window changing. At the end it calls Disconnect so the test window isn't left hidden, layered or click-through, and both objects are disposed.

I also add VideoDetector.Test and Theme.Test to the same line. The detector test places a Panel whose Text is "video player" inside a form. Detect must return exactly that panel's screen rectangle, and once the panel is disposed it must report nothing. Theme.Test still needs a look to confirm it exists and what it asserts.